The test that opens a freshly written project and checks for its icon cache folder depends on the `ide_cache_directory` macro already being registered. That macro is probably something the IDE's startup sets up, so in the test harness it may be missing or point to a shared folder. When that happens the test fails, or it looks in the wrong place and picks up leftover `Opened_*` folders from earlier runs. The test should set up its own cache folder beside the project and leave the macro table as it found it.

Right now the test expands `${ide_cache_directory}` and lists the `Opened_*` directories in whatever folder that gives. It then asserts that exactly one of them contains an `Icons` subfolder. Nothing in the test sets the macro, so the result depends on global state left by the startup code or by other tests. If the macro is unset, the expansion won't give a usable path. If it points somewhere shared, old `Opened_*` folders can break the single-match assertion.

I'll compute a `Cache` path under the test's own `Opened` directory and register it with `MacroExpansion.Add` before opening the project. Then whatever creates the cache folder during `OpenProject` should write there. That relies on the cache path being read from the macro at open time, not captured earlier, which I still need to confirm. I considered changing the glob passed to `GetDirectories`. But a fresh, private directory is what makes the count predictable, so I list all subdirectories and filter on the `Opened_` prefix plus an `Icons` subfolder. This also avoids the lambda parameter name clashing with the new `cache` local.

The macro table is shared across tests, so I save the prior value with `TryGetValue` before overriding it. In the `finally` block, after `CloseProjectImmediate`, I either restore that value or call `Remove` if there was none. The test should prove that the project filename macro matches the yyp. It should also prove that exactly one `Opened_*` folder with `Icons` appears under the cache directory I supplied.